The header format dialog no longer builds against the reworked shared property types. Adding a new format must still create a plain string entry, and pressing Insert over the fields list must still insert the selected field names into the format text at the cursor.

Two places in this dialog break against the reworked base types. The add-format handler builds a PropertyItem from the trimmed name with BaseType.StringValue and an empty value, but the string member of BaseType is now just String. In the fields list's Insert-key handler, each selected index is read through an instance-style GetItem<string> call on lstFields, and that call is probably no longer reachable that way. The dialog's behaviour itself is fine. Only these references need to follow the new names.

I keep the smallest edit. I use BaseType.String for new formats, and I read the list item through ItemData.GetItem<string>(lstFields, index). I don't add a local wrapper or a special case for one dialog. The loop still runs over SelectedIndices and assigns to SelectedText, so several fields still land one after another. It still returns early when txtFormat is ReadOnly or the key is not Insert. I still need to check other dialogs for the same old enum name and item calls. A test should confirm that a new format gets type String with an empty value, and that Insert with two fields selected puts both names in at the cursor.